The change callback for the IsControlEnabled attached property in ToggleControl is named IControlEnabledChanged, which looks like a typo. It is also named that way in a comment. It should match the property name so the code reads and searches cleanly. This belongs to a wider cleanup of unclear names.

Today ControlEnabledProperty is registered as "IsControlEnabled", but the callback passed to FrameworkPropertyMetadata is called IControlEnabledChanged. The missing "s" makes it look like an interface-style prefix, and a search for "IsControlEnabled" never finds the handler. A comment in the enable path also names the callback, noting that setting IsControlEnabled runs it and applies the same fill and margin. I rename the method to IsControlEnabledChanged and update both the metadata reference and that comment. This matches how the other files are getting clearer local names.

Behaviour does not change. The method is private static and is referenced only by delegate in the metadata, so no caller outside the class should break. I still need to check that nothing else in the project, such as XAML or reflection, uses the old name. There is no new logic to test. A build and a quick toggle to confirm the Back fill and Dot margin still update is enough.